The journal posting service returns a type named `JournalEntryResult`. The name suggests a journal entry record, but the value is really the outcome of posting a journal. Callers in this file should use a result type named for the post operation, so the async and sync posting paths read consistently with `JournalPostRequest` and the post session.

Both posting paths use the same result type. The async path awaits `asyncService.PostAsync` with `ConfigureAwait(false)`, and the sync path calls `session.Service.Post` with a `JournalPostRequest` built from the lines. Each path stores the value in a local typed `JournalEntryResult` and reads only its `Id`. Nothing shown here exposes the post result as `JournalPostResult` yet, so these declarations will only compile once the service's return type follows.

I'm only changing the type names on those two locals. Using `var` would also compile, but the explicit type documents what the service returns, so I'm keeping it. Nothing else changes here: the null handling for lines, the `ConfigureAwait(false)` note, and the `Id` read stay the same. The service interfaces and any other consumers of the old name still need a look. No new behaviour needs testing. Existing tests only need to show that both paths still return the posted `Id`.